The loot-log display code names the instant-use item map `stutStats` and its loop variable `stutStat`. Nobody can tell what these names mean, and they hide that the entries are consumed instant-use items. Give them clear names that say what they hold, with behaviour unchanged, so the code is easier to maintain.

Right now the method reads the LOOT_INSTANT_USE_ITEMS map with GetStringMap. It loops over that map as `stutStats`/`stutStat` and calls AddLootItemToUI for each entry. The key looks up a sprite through GetInstantUseItem, and the value goes through ToUserString with a "-" prefix, because these items were used up. The "stut" names are unclear. The neighbouring loop uses `loot_items`/`itemPair`, which is readable, so this block is the odd one out. I'll rename to `instantUseItems` and `instantUseItem` so the names match LogDetailsType.LOOT_INSTANT_USE_ITEMS and the sprite lookup.

This is a rename only. The calls, the minus sign, the value formatting and the comment stay exactly the same. The same pass fixes vague locals in other controllers, such as one-letter casts in the loot view-data builder and `creatureForSeccondItemGridIndex`. The new names have to stay unique in their scopes. There is no new logic to test. It is enough that the project compiles and that consumed instant-use items still show with a leading "-" and the right sprite.